The video info model exposes the page title through a property misspelled as "Titile", and everything that reads or writes the title has to use that wrong name. It should be renamed to "Title" so the model reads correctly and anyone consuming video info can find the property by its natural name.

Right now the handler fills in MappedURL and then scrapes the page's title meta tag into actualVideoInfo.Titile using TextUtil.JustAfter. It then passes that same misspelled property to SetCacheItem along with the mirrors and the requested URL. The property is declared on the video info class in VD.Core.Video, so renaming it there breaks every reference to it. In this handler that means both the assignment and the SetCacheItem call have to move to Title. Other consumers across the project probably use Titile too and still need a look. I prefer a clean rename over keeping an obsolete alias, because the extra property would only keep the typo alive.

While I'm here, the equality comparer for mirror URLs stores its combined check in a temporary variable and returns it on the next line. It compares host plus the signature, id and expire query parameters. I'll return that expression directly. The behaviour stays the same, so a test only needs to confirm that the title is still read from the meta tag and cached under the requested URL.